When a time trial runs out, the "time trial ended" dialog opens over the cube. Drags made under that dialog still seem to reach the puzzle and change the cube. The dialog should take the pointer, so input under it leaves the cube untouched. The time-trial play test should cover this, so that a broken dialog cannot alter the board the player is looking at.

Job09 already plays a time trial. It waits out the clock, checks that DialogTimeTrialEnded pops up with 0:00 left, dismisses the dialog and restarts. It never tries to touch the cube while the dialog is open. So if pointer input passes through the popup and draws paths, the test still passes. I want drags sent right after "wait 30" and before the second "show". Then I can require that the cube text in shows[1] equals the cube in shows[0].

The level is random, so I can't pick one drag known to start on a dot. Instead I'll build a snake through the nine tiles of face 0 and drag along it in both directions. Each drag starts at a later offset, so at least one of them probably starts on a dot and would draw if input leaked through. The real fix is probably in the dialog's input blocking, and that code still needs a look. The test compares Cube(shows[0]) to Cube(shows[1]) and keeps the existing assertions for the popup and the timer.